In the dialog constructors (EMUpdateDialog, EMAboutDialog, EMMessageDialog and others), the three header event hookups are crammed onto one line. That is hard to read, hard to diff and easy to get wrong. Each subscription should sit on its own line, and behavior must not change.

Right after InitializeComponent, the EMUpdateDialog constructor wires up three header events in one line: ucHeader.gridHeader.MouseLeftButtonDown to gridHeader_MouseLeftButtonDown, btnMinimize.Click to btnMinimize_Click, and btnClose.Click to btnClose_Click. The same single-line pattern repeats in the About, Message, Profiles, Upgrade, RegistrationEmail and Registration dialogs. Each is three separate statements, so splitting them changes nothing at runtime. Order and targets stay identical, and the theme merge and Owner assignment still follow.

I'm keeping this purely cosmetic. A shared helper that wires the header for every dialog is tempting, but the handlers are per-dialog instance methods, and that belongs in a separate change. Each file keeps its own style, "this." qualified or not, tabs or spaces, to avoid noisy churn. I'll also probably grep for any remaining one-line occurrences. No test is needed beyond a build and a quick check that dragging, minimizing and closing still work.